On the kiosk shell, a warning banner stays on screen until something else hides it, and a card reader that has lost its connection stays down. Touching the warning should dismiss it. Touching the form should restart a stopped or disconnected reader, so customers can recover without staff help.

Today the Shell designer file wires the form's Load and KeyPress events. The Warning panel, which sits at 0,52, is 240 by 46 and starts hidden, has no Click handler, and the form itself has no Click handler either. So a touch does nothing in either place. I want two handlers, Warning_Click and Shell_Click, hooked up in InitializeComponent beside the existing ones. Wiring them there keeps them with the other event wiring, instead of subscribing at runtime in Shell_Load. The handler bodies go in the code-behind. Warning_Click hides Warning. Shell_Click probably restarts CardReader when it is not started or ConexionStatus is false. It should likely leave a healthy reader alone.

The test should show a warning through WarningMessage and raise OnClick on the Warning control, then check that Warning.Visible is false. Next it stops the reader and sets ConexionStatus to false, raises OnClick on the shell, and asserts that Started and ConexionStatus are both true again.